The generated Maxum DAO accessors raise DaoUpdateEvent with inconsistent notification kinds. One uses TableChanged, TableInsert and TableDelete. Others use UPDATE/INSERT/DELETE, Modified/Added/Removed or ValueChanged/NewItem/ItemDeleted. Subscribers cannot handle insert, update and delete the same way across entities. Every accessor, the channel accessor included, should report row changes with one shared set of kinds, Update, Insert and Delete. All files should also reference the DbAccess namespace under a single name.

Right now the DaoGcChannel accessor's row-change handler converts a Modified row with ConvertRecordToObject and raises DaoUpdateEvent with ActiveDataNotificationType.TableChanged. It raises TableInsert for an Added row. The delete handler rebuilds the key through mapOriginalPrimaryKeyToDao and raises TableDelete. The sibling accessors each use their own naming: DaoGcExtresult and DaoGcTrustedConnection use upper-case UPDATE/INSERT/DELETE, DaoGcAppTempctl uses Modified/Added/Removed, and DaoGcMsgbuffer uses ValueChanged/NewItem/ItemDeleted. The enum should carry just Update, Insert and Delete. I map each accessor's three cases onto those one for one. The events fire under the same row-state conditions as before, and rows in any other state still raise nothing. This file also imports a bare DbAccess namespace. The other generated files reference Siemens.MelveTra.GC.DbAccess, so I drop the bare import here.

Renaming the enum breaks every place that switches on or compares the old names. The consumers of DaoUpdateEvent and any other generated accessors still need a look so none are left on a removed value. I must also check that nothing in this file still needs a type from the removed DbAccess import. A test should pin down that, for the channel accessor, a modified row yields Update, an added row yields Insert, and a deleted row yields Delete. The delete event should carry the original primary key.